Saved configurations and display points for SGX sensors, Commeters and LoRa sensors do not keep their real device type. An SGX sensor configuration is reported as a Commeter, Commeter and LoRa sensor configurations are rejected as unknown, and asking for a Commeter configuration returns an SGX one. Each of the three families should map to and from its own device type, so devices open with the right view and settings.

Today GetDevTypeByConfiguration maps ConfigurationSgxSensor to DevType.Commeter and throws ArgumentException for anything it does not list. That includes the Commeter and LoRa sensor configuration types. GetConfigurationByDevType mirrors the mistake: DevType.Commeter gives back a new ConfigurationSgxSensor, and Sigfox and LoraSensor fall to the default throw. The doc comment even writes the SGX→Commeter mapping down as intended. That worked only while every device was shown as an unknown device. Now the device view model factory is starting to switch on DevType, building SgxSensorViewModel for Sigfox, CommeterVM for Commeter and LoraSensorViewModel for LoraSensor. So a wrong mapping would open an SGX sensor as a Commeter, with the wrong configuration class.

I fix both directions symmetrically. SGX goes to Sigfox, ConfigurationCommeter to Commeter, and ConfigurationLoraSensor to LoraSensor. I drop the stale sentence from the summary. Null and unlisted types should still throw, and I leave that behaviour alone. I need the Commeter and LoraSensor configuration namespaces imported. A test should check that each of the three configurations maps to its own DevType. It should also check that GetConfigurationByDevType returns the right concrete type for LoraSensor and Commeter, because those are among the cases that were broken or missing. Any stored data that was saved with SGX configurations tagged as Commeter probably needs a look too.